The middleware has no way to send a card transaction to the card switch (NPG) as JSON over HTTP. The PayLink card payment needs to post ISO 8583-style requests to that switch and read back its response through the same host communicator the other JSON integrations use.

Today this host communicator class has a generic SendMessage that takes an ExternalUPGRequestBase and posts it to request.ServiceURl, returning ExternalUPGResponseBase. The NPG request type derives from ExternalRequestBase rather than the UPG base, so it has no ServiceURl and cannot go through that overload. The switch expects every message at one path, {ServerIP}/transaction. That makes a typed overload here, SendMessage(NPGRequest) calling Post<NPGResponse> with the fixed relative path "transaction", the natural fit. I prefer this to giving the request a URL field or reusing the UPG base. The existing Post helper presumably prefixes the host's server address, and I still need to confirm how it joins that base address and a relative path.

I also need to import the NPG message namespace here. The singleton that picks the host whose MessageFormat is NPG and the adapter that maps message types to MTI and processing code live elsewhere. If no NPG host is configured, that lookup returns null, so the caller fails before ever reaching this method. A test should pin down that an NPGRequest posts to the "transaction" path and deserializes into NPGResponse, including ActionCode, RRN and a nullable Amount.